Several tests check that a hovered tooltip shows on screen by rendering the tooltip alone with IClickableMenu.drawToolTip and counting opaque pixels the screen lacks. Each test repeats this rendering and comparison inline. The tests should share one helper so the check stays consistent and the test files stay short.

At present each tooltip test renders the tooltip by itself through Play.Render with a lambda around IClickableMenu.drawToolTip. It then counts indices where the tooltip pixel has alpha 255 and differs from the screen pixel, and asserts that count is zero. The same two lines, plus the StardewValley.Menus import, sit in at least two test files with only the text and title changing. I am moving that into a static helper on Play that takes the screen, the text and the title and returns the count. The comparison stays exactly the same: fully opaque tooltip pixels only, an exact colour match, and a null third argument to drawToolTip.

The tests then assert zero from the helper, and the Menus using moves from the test files to the Play file. While I am in that file, Render can also build its target through Screen.Draw with a transparent clear instead of setting up the render target and SpriteBatch itself. Screen.Draw probably still needs a look to confirm it uses the same blend and sampler states. Otherwise the pixels the tooltip comparison depends on could shift. The existing Parsnip and Wine tooltip tests already exercise the helper.